The pack window hard-codes its own numbers. It assumes 25 inventory slots and 7 equipment slots, and it recognises a torch by the literal string "torch". If the shared protocol or the item definitions change any of these, the window quietly goes out of step with the server. It should take slot counts and the torch type from the same shared definitions the rest of the client uses.

Right now PackWindow allocates its inventory as an array of 25 ItemSlot instances and its equipment as an array of 7. Both numbers are copies of facts that belong to the protocol. The lit-torch check also compares content?.ItemType against the bare string "torch". The inventory loop sizes itself from inventory.Length, so the count only has to be correct at allocation. The equipment array is filled from the Figure node's ItemSlot children. Its length probably has to match how many equipment entries the server sends.

I'll size the inventory from Codes.InventoryMaxSlots and the equipment from Codes.EquipSlotCount. I'll test for the torch against ItemTypes.Torch. The other screens are being cleaned up the same way, for example through the shared protocol version and shared chat limits, so this follows that pattern. I'm not adding a local constant to the window, because a local copy would drift just like the literals do. The Figure scene still needs a look to confirm it holds exactly EquipSlotCount slots. A test should check that both arrays match the protocol values, and that an active torch with a "lit" animation plays it while other items show their idle frame.